In SplitView's Move method, the local holding the left panel's screen bounds has a misspelled name, "lifkBounds". That makes the layout code harder to read and search. The variable should have a clear name, "leftBounds", that pairs with "rightBounds", and positioning should not change at all.

Move builds BoundsCorners for LeftSide and RightSide from Camera.main. It then turns the left side's PixelTopRight into a world point, sets x to 0, moves y down by the right side's widget extents, and places RightSide there. The left-side variable is called lifkBounds. That is a typo for leftBounds, and it breaks the naming symmetry with rightBounds. It also makes searching for the left bounds miss this spot. Similar unclear local names in other scripts, such as the tween variables in the store scroll view manager, are being cleaned up together with this one.

The rename touches only the declaration and its one use in the ScreenToWorldPoint call, so nothing else in this method needs editing. Since it is a pure rename of a local, behaviour stays the same. No new test is needed beyond confirming that the project compiles and that the right panel still lands under the left panel's top-right corner as before. The unused Top variable and the rightToLeftBounds name are left alone for now.